The month-end inventory report from inventoryEndCall gives wrong totals once the shop has more than a year of data. It picks ledgers by month number alone. A report run in March therefore adds up every March in the database. This affects the grand total, the per-product summaries and the kilo sums. The report is supposed to show the current month of the current year only, because that is the period being closed out. Old years make the figures look too large and do not match what was actually sold or spoiled this month.

inventoryEndCall reads DateTime.Now.Date into dt, and the comment says only its month is used. The outer query filters db.ledgers on logDate.Value.Month == dt.Month and groups by month. Several nested subqueries repeat that same month-only condition. These are grandTotal (the ledgerDetails-to-ledgers join summing pricePerKG * qty outside category 1), summariesReport, the sumOfKilos inside each summary group, and the outer sumOfKilos over ledgerDetails and ProductPrices. Every one of them gathers rows from the same calendar month in any year. The comment above displayLed even says so openly. That was probably tolerable in the first year of data and is wrong now.

The straightforward fix is to add logDate.Value.Year == dt.Year next to each month comparison. A date range from the first of the month to the first of the next month would work as well. However, the code already compares date parts everywhere, and some other controllers use the same .Month style. Adding a Year comparison keeps the queries parallel and easy to check against each other. Each subquery recomputes its own filter rather than narrowing from the outer group, so every place has to be changed. Missing even one would leave one total inconsistent with the rest. The two comments that describe month-only behaviour also need rewording.

Edge cases: logDate is nullable and is read through .Value. In LINQ to Entities this becomes SQL, so null dates simply do not match, just as before. Because dt is taken once, a request that runs at midnight on New Year's still uses a single month and year for all the filters. The group key stays month-only. That is fine, because the outer filter now fixes the year.

The same month-only pattern exists elsewhere. loadProducts filters totalSpoil and spoilageInPacks by month, and those need the same year condition. Another controller filters by a month parameter, and it still needs a look to decide whether it should also take a year. A test should put ledgers in the same month of this year and of last year. It should check that grandTotal, each summary's qty and sumOfKilos, and the outer sumOfKilos count only this year's rows.